Several local variables in this alert-processing API code have names that are vague or misleading: `temp` for a result row under construction, `temp` again for the string form of a comparison operand, `newM` for the matrix rows that belong to the current send part, and `ids` for a formula with its quoted string literals blanked out. Anyone reading or debugging alert sending has to trace each one back to work out what it holds. Rename these locals so their names say what they contain. Behaviour must stay exactly the same.

This is a readability pass over a few lambdas and blocks in the alert code, and behaviour must not change. I want each local's name to say what the value is. Right now four names hide that, and two of them are the same generic `temp` in different methods.

In the `resultRows` projection, `temp` is a new `AlertResultRow`. It gets `Name` and the filtered `Data`, then `Labels` and `props` from `names`, and is returned. Calling it `row` matches the type and the enclosing `resultRows`. In the comparison code, the second `temp` is `m[index]?.ToString()`. It falls back to "0" when null or empty, is parsed into `secondNumber` with the invariant culture, and is assigned to `s`. Since it is the string form of the second operand and sits next to `secondNumber`, `secondStr` fits. I keep the null/empty check, the "0" fallback, the `TryParse` call and the assignment to `s` exactly as they are.

In the send-data-as-file branch, `newM` is the list of anonymous `{ m, i, result }` items from `chartData.matrix`, kept only where `result` is true. The `result` test probably compares against `captionsInPart`; I should check that before I name it. The list is then used twice. It filters `chartData.series.data` by index for `sendData`, and it supplies the `m` values that replace the "matrix" entry in `chartData.org` before `ExcelHelper.getFile`. Since it holds the matrix rows belonging to this part, `rowsInPart` describes it. I have to update both uses, in the `data` filter and in the `matrix` re-add, or the code won't compile.

In the datasource-collection loop, `ids` is not a set of ids. It is `m.formula` with doubled single quotes turned into spaces and every quoted literal blanked out. That lets the `[idN]` regex run without matching text inside strings. `formulaWithoutStrings` says that directly. Its only consumer is the `Regex.Matches` call that feeds `sources`, so that single reference changes with it.

I'm choosing plain renames over restructuring, for example pulling the row-building into a helper or the formula scrubbing into a method. Those would be reasonable later, but they mix behavioural risk into what should be a no-op change. Renaming only locals inside their own scopes cannot affect callers, serialization or the anonymous type's member names. The anonymous members `m`, `i` and `result` stay as they are, because `rowsInPart.Select(m => m.m)` depends on them. One thing to watch is shadowing. The new names must not collide with any outer variable in the same method. `row` inside the lambda, `secondStr` and `rowsInPart` need a quick check against surrounding declarations, and the compiler will flag any clash anyway.

No test should need to change. The existing behaviour still worth pinning down is that the alert result rows come out with the same Name, Data, Labels and props for a fixed chart. Another is that a missing second operand still compares as "0". Another is that the Excel attachment gets only the series and matrix rows for the part's captions. The last is that a formula with `[idN]` inside a quoted literal does not add that id to `AllDatasources`. If those cases pass before and after, the rename is confirmed to be purely cosmetic.